The post-body helper used by doNavigate-style calls lives in the model API namespace. It also takes a script-executor argument that most callers pass as null. We want the helper to belong to the window-external runtime area that actually uses it, with a simpler signature. Every navigation entry point should build its post body the same way, without callers having to supply an executor they do not have.

Right now this file statically imports JsHelper from com.sap.nw.nwbc.model.api. It calls GetJsPostBodyForDoNavigate with the JS post-body object, a flag that is true when the active primary connection is plain HTTP, and _scriptExecutor. Other navigation code calls the same helper with null as the third argument, so the executor is optional at best. A helper that converts JS objects for window-external navigation sits oddly in the model API. I am moving it under com.sap.nw.nwbc.httpruntime.windowexternal and dropping the executor parameter, so all call sites share one two-argument signature. Updating only the null-passing callers would leave two overloads and the misplaced dependency. After the move, the translation API and uiutil.implementation usings here are probably no longer needed, so I drop them. In the sibling implementation file I drop the events and router usings and update both calls.

Note that callers differ in the flag they pass. Here it is ConnectionType.HTTP, while elsewhere it is ConnectionType.Remote. That stays as it is. A test should check that doNavigate still produces the same Postbody for both flag values, and that a null post-body object is handled as before, now without the executor.